Two tests both seed the Rx_SigCode reference table with the same codes, '1T' and 'BID'. When both sets of rows can end up in the same table, the inserts collide on those codes, and the prescription-processing test has been hiding this with "on conflict do nothing". The sig-code search test should use its own codes so each test seeds its data plainly and runs in any order.

The sig-code search test inserts '1T' ("Take one tablet") and 'BID' ("Twice a day"). The prescription-processing test inserts those exact rows too. These probably collide on the code key when the rows share a table, which is why that other insert carries "on conflict do nothing". That clause hides the overlap instead of removing it, and it means one test quietly depends on whichever one seeded first. I'll give this test its own rows, '2T' ("Take two tablets") and 'TID' ("Three times a day"), so the other test can drop the clause and insert plainly.

The assertions then have to stay unambiguous even if the other test's rows are present. SearchDrugSignCode1 and SearchDrugSignCode2 are checked with Single, so each term must match exactly one row. Searching "tid" should return only TID, with description "Three times a day". Searching "take" would match both "Take one tablet" and "Take two tablets", so I'll search "take two" and expect '2T'. The warning-code seed and checks stay unchanged, and SearchDrugsignCode3("zz") should still return nothing.